On devices whose language writes decimals with a comma, such as German, the map cannot work out where the player is: checking in never shows the city, and the map image comes back wrong or fails, because the coordinates sent to the map service are malformed. The map setup also has loose ends on failure. Without an access key it carries on after the first error popup has been shown, and when getting the device location fails or times out, location tracking is left running. The map should behave the same in every device language and stop cleanly on failure.

In `IELoadAddress` the longitude and latitude are turned into text with plain `ToString()`, which follows the current culture. On a de-DE device 139.76 becomes "139,76", and since the query joins longitude and latitude with a comma, the service receives four numbers instead of two. The map texture URL builds its "Y,X" location from `CurrentLoc` in the same way, so it breaks in the same languages. I format all four values with `CultureInfo.InvariantCulture`. The query keeps its comma separator because the service expects "lon,lat". The decimal point is what has to become stable, so I do not swap the separator or build my own number format.

The check on the access key at the top of `GetLocationThenLoadMap` has its condition in the wrong place. It tests the empty key and `!hasShownErrorPopup` together, so once any popup has been shown, an empty key skips the whole block. The coroutine then goes on to request a location and load the map with no key. I split it: an empty key always logs and ends the coroutine, and only the popup stays behind the `hasShownErrorPopup` flag, so the player still sees it once and only once. The two early exits in the location wait loop, probably the timeout and the failed status, currently end the coroutine and leave the location service running. I call `Input.location.Stop()` before each `yield break` there, so a failed attempt does not keep tracking for no reason. Whether other exits from this coroutine stop the service still needs a look.

Changing only this file would leave the trip data broken across languages. Move times are written to save data with culture-dependent `ToString()`, order times are stored as raw `DateTime` values, and both are read back with `Convert.ToDateTime`. The last-time values in `TimeManager` are stored the same way. A save made in German and then loaded in US English would misread those dates. So the writers and `ToDateTime` need to use the invariant culture as well. The test helpers that write last-time strings into PlayerPrefs have to match that format.

A test should set the current culture to de-DE, check in at 35.68 139.76, and expect the city label to read 東京都千代田区. It should then start a trip, quit, switch to en-US, reload, and check that the moving finish time is unchanged. The culture must be restored afterwards, so the change does not leak into other tests.